Printing a vote result after a ballot closes can break or print the wrong thing. The print step runs after several awaits, and by then the operator or another console may have cleared the active voting agenda item or changed it. The result then either throws a null reference or is printed, or saved as a PDF titled, for an item other than the one just voted on. The print, and the PDF file title, should always match the agenda item whose vote just finished, whatever the active item is by the time printing starts.

The handler already holds the item it is working on in `votingAgendaItem`, which it passes to `CorrectVotingDetailInVotingAgenda`. After that, the print branch goes back to `ViewModel.MeetingData.OpenedMeeting.Agenda.ActiveVotingAgendaItem` three times: once in the `IsPrint` check, with no null checks, and once for each `VotingResultPrinter` constructor, PDF or real printer. The PDF title uses the same path with null-conditional operators, so it quietly falls back to an empty sequence. The comment in the code says outright that this depends on the active item still being set after the awaits. Nothing guarantees that. If the active item is cleared in the meantime, the `IsPrint` check throws. If a different item becomes active, the printer gets that other item's results.

The fix is to use the captured `votingAgendaItem` everywhere in the print path. It is the item that was just corrected, so the print matches the data that was updated. I could instead add null checks on `ActiveVotingAgendaItem`. That would stop the crash but still skip or mis-target the print when the active item changes, so reading the local is the right choice. The title keeps its `?? string.Empty` on `SequenceString`, so a missing sequence still gives "Title-". The meeting title still reads `OpenedMeeting?.Title`, which is fine because it is not item-specific. I assume `votingAgendaItem` is non-null here, since it is already passed to `CorrectVotingDetailInVotingAgenda`. Its origin earlier in the method still needs a look to confirm that. I also update the comment so it describes the new behaviour.

A test should close a vote, clear or change `ActiveVotingAgendaItem` before the print step runs, and check two things. First, no exception is thrown. Second, the printer receives the original item: the one voted on, not the new active item. For the PDF path, the title should carry that item's `SequenceString`.